The reference-data API (standards, risk levels, the complex risk-level map, possibilities of occurrence and significance of effect) still guards its actions with the old role names: Audit for standard reads, Partner for other reads and Admin for every write. The application is moving to a new role set of Reader, ReportReader, ItemOwner and SystemAdministrator. This controller needs to use that set: Reader for standard reads, ReportReader for the other reads, and SystemAdministrator for all writes. Its documentation should describe the same rules, so that access checks and docs agree with the rest of the site.

Every action in this controller first requires an authenticated user through the class-level Authorize attribute. Each action then carries a MinimumRole attribute that narrows access further. There are three tiers. The two standard reads need Roles.Audit. The reads for risk levels, the complex risk-level map, possibility of occurrence and significance of effect need Roles.Partner. Every POST, PUT, batch PUT, swap and DELETE needs Roles.Admin. The class summary and the risk-level GET summary describe those tiers with the same old names.

The role vocabulary is being replaced across the API controllers. The other controllers I'm updating move from names like StandardUser, PowerUser, Analyst, Reviewer, Associate, Viewer, Unassigned and Undefined to Reader, ReportReader, ItemOwner and SystemAdministrator. The Roles type probably changes with them, so the old members here will either stop compiling or point at roles nobody is assigned any more. This controller has to adopt the new names to stay consistent and to keep working.

The mapping keeps the existing structure and only renames each tier. Audit becomes Reader, Partner becomes ReportReader, and Admin becomes SystemAdministrator. Reference data is configuration for the whole firm, so writes belong with the strictest role and not with ItemOwner. The Component controller's restore comment says SystemAdministrator is stricter than ItemOwner, which fits. One option would be to keep the old enum members as aliases. I'm rejecting that because it leaves two vocabularies in the attributes and the docs. Another would be to put a single MinimumRole on the controller class, but reads and writes need different roles, so the attribute stays on each action.

I need to check where Reader and ReportReader sit relative to each other in the new hierarchy. The old comment said standard reads "accept" Audit, which implied a looser bar than Partner. I'm rewording that comment to state only which role each group needs, and I'm not claiming an ordering I haven't confirmed. It also needs a look how users who currently hold Audit, Partner or Admin get mapped to the new roles. Without that mapping, people could lose or gain access to this data after the rename.

Besides the attributes, I'm rewriting the class summary so it lists Reader, ReportReader and SystemAdministrator. The risk-level GET summary gets reworded the same way. Summaries on the other actions mention routing and binding, not roles, so they stay as they are. I also need to check any code that reads MinimumRole, such as Swagger filters or authorization handlers, and any seed data, to make sure they don't depend on the old names. That includes the generated API documentation.

A test should use reflection to assert the role on every action in this controller. Both standard GETs should require Reader. Every other GET should require ReportReader. Every HttpPost, HttpPut and HttpDelete action should require SystemAdministrator. That way, a new action added later with the wrong role fails the test. An authorization test should also confirm three things: a ReportReader-only user is refused on a write, a SystemAdministrator can perform writes, and an unauthenticated request is still rejected before any role check runs.